The base panel class that loads its UI from a prefab path has no test in the panel suite. Nothing checks that showing it puts the panel in the UI chain and runs its lifecycle hooks in order, or that hiding it tears everything down. Without that, lifecycle regressions could slip in unnoticed. A test covering this is wanted.

The panel tests exercise modal and raycast behaviour, but nothing drives SimplePanel end to end. I plan a small subclass that records each hook (OnInit, OnShow, OnHide, OnTerm) into a list. It loads from "panels/simple" and sets _depth to 50, because _depth is probably what places the panel in the chain. I serve a bare RectTransform GameObject through the Resources fake and step the PlayerLoop once after each Show and Hide, since the chain probably applies changes on the next frame rather than right away.

The test should pin the exact hook order. OnInit should see the instance already named "ui_simple", so I log gameObject.name there; that suggests the instance gets the name at load, which I still need to check in SimplePanel. After Show, UIChain.PanelList should hold only this panel, with the instance as the first child of its rt. After Hide, "hide" then "term" follow, the list is empty, and IsShow is false. This confirms that hiding fully ends the panel, not just makes it invisible.